When a loading screen is opened after the config tables have finished loading, it divides by a pending-file count of zero. Its progress bar then breaks and the load-ended callback never fires. Separately, a second loading screen fails to show its background effect, because the first one rewrites the shared config entry's effect name. Each loading screen should show its effect, and a late-opened screen should finish normally.

Right now UILoading builds the effect path by prepending "Prefab/Effect/UiUse/" to temp.effectName and storing the result back on the config entry. The next instance therefore gets a doubled prefix and can't find the prefab. The fix is to build the full path in a local expression and leave the config entry alone. I'll also drop the comment line that describes the write-back. The progress step has its own problem. It computes (pendingFileCount - rest) / pendingFileCount, so if nothing was pending at Reset, that is 0/0 and gives NaN. The value >= ConfigMaxPercent check then never passes. I'll treat zero pending as fully read (per = 1), so the bar hits the cap and loading moves on. I prefer this to special-casing Reset because it keeps the progress logic in one place.

The test should start the engine and let the tables finish. It should give loading config 1 an effect name and serve both the UILoading prefab and a "fx" effect prefab from temporary assets. Then it should create two loading screens and check that each has an "fx(Clone)" child. Finally, it should register an end callback on the second screen and check that it fires exactly once within a few frames.